The attribute value viewer should no longer let users add new elements to list-type attribute values. Today each value's view model offers an "add new item" action for list values that are not read-only. That behaviour is not wanted in this viewer, so it should be withdrawn. Values and their nested values should still be shown in attribute sort order, and read-only handling should stay as it is. The class description should match what the view model actually does afterwards.

AttributeValueViewModel currently exposes an ICommand, AddNewItemCommand. It lazily creates an RDelegateCommand that calls AddNewItem and can execute only when m_AttributeValue is an IAttributeListValue and IsReadOnly is false. The public AddNewItem method asks the list for a new item, wraps it with CreateChild, appends it to ChildItems and raises AddNewItemEvent with the parent and the new child. Since the capability is being dropped, I am deleting the command, its backing m_AddNewItemCommand field and the AddNewItem method outright. Only disabling the command through its can-execute condition would leave dead surface that someone could rebind later. With ICommand gone, the System.Windows.Input using is no longer needed, and the class summary loses its mention of adding list elements.

The bigger risk sits outside this class. Any view bound to AddNewItemCommand would only produce a silent binding failure in WPF, so I need to search the XAML for that name and remove the button or menu item that uses it. AddNewItem was public, so code callers also need checking, because they would break at compile time.

The AddNewItemEvent declaration stays in this class. Once AddNewItem is gone, nothing in this file raises it, so its subscribers and whether it is still needed deserve a look. I will not assume another place raises it.

A check should confirm that the project builds and that the viewer still shows nested values in order. It should also confirm that no view still offers an add action for list attributes and that no binding errors appear for the removed command.